The dialogs code has redundant, noisy constructs scattered around: static constructors keep a throwaway registrator variable, and they carry an explicit null cast on the default value. Some code calls helper methods statically or writes fully qualified names where the short form would do. The code should read cleanly and consistently without any change in behaviour, so it is easier to maintain.

In the static constructor of DialogToolbarControl I assign DependencyPropertyRegistrator<DialogToolbarControl>.New() to a local and then call Register and OverrideDefaultStyleKey on it as separate statements. I also cast the default value to (FileDialogController)null. I can chain these calls instead, which assumes Register and OverrideDefaultStyleKey return the registrator; the sibling cleanup in FileDialogView relies on the same thing. I can also drop the cast on null, since the generic type of the property probably comes from the x => x.DialogController selector. I should check that the plain null still resolves to the intended Register overload. The change-callback lambda and its cast of e.OldValue stay as they are.

In UpdateCanMakeNewFolder I call DevExpress.Mvvm.Native.MayBe.Return(ShellModel, ...) as a static method. Written as an extension call, ShellModel.Return(...), it matches the ShellModel.Do(...) in MakeNewFolder. The fallback stays () => false, so with no shell model the button is still disabled. No new test is needed. The existing tests should keep covering two things: the button's enabled state with and without a controller, and that the DialogController property still registers and raises its changed callback.